The test helper can only feed typed lines to the whole command line (CommandLine.Run). New tests need to drive a single interactive prompt, such as a getpoint call, with canned input, and check both the value it returns and the text it prints.

Today Type swaps Console.In for a StringReader built from the joined lines plus a trailing newline. It sends Console.Out to a StringWriter, calls CommandLine.Run, restores both streams in finally, and returns what was written. That ties the redirection to one entry point, and it throws away any return value. The snap tests need the Point3d? from ELRILORInput.getpoint and also the printed text, so they can assert on "CIRCLE" and "XLINE" lines.

I will pull the redirection out into a generic Answer<T>(Func<T> prompt, out string output, params string[] lines). It returns the prompt's result and sets output inside finally, so the output is filled even when the prompt throws. Type becomes a wrapper that runs CommandLine.Run in a prompt that returns 0, and Type returns the output. The local writer needs a new name, written, so it does not clash with the out parameter. The tests should check the returned point and the captured output.